In the DAISY20 configuration GUI, two things misbehave. When reading the measurement value fails, the status line does not change, so it keeps whatever message it showed before and the user gets no sign that the read failed. And the USART, radio, and CO2 "set" actions crash with an exception if any of their drop-downs has no selection, which is the normal state before a read has filled them. Failed measurement reads should show a failure message with the error text in the status line. Setting configuration with an empty drop-down should show an input-error message instead of throwing.

In the command-result handler, the GET_MEASVALUE branch fetches the localized "INFO_GET_MEASVALUE_FAIL" string when commRes.errorCode is non-zero and then does nothing with it. The status line keeps its old message, which can be a success message from an earlier operation. The fix is to pass the string, a tab, and commRes.errorText to SetCurrentStatus. I expect this matches how the other failure branches report errors, but I should check a neighbouring case to confirm the separator and format are the same.

The crash comes from the unboxing casts like (ushort)(int)comboBoxUsartBaudrate.SelectedValue. SelectedValue is null when nothing is selected, and the existing comment says the Load handler deliberately clears the selections until a read fills them. So pressing "set" before "read" is an expected user path, not an edge case. Casting null to int throws. I could wrap each cast in try/catch, or use a nullable cast with a default. I'd rather validate every combo once, up front, and return with the "INFO_INPUT_ERROR" message. Silently falling back to a default value would send a configuration the user never chose to the device. The USART setter is the one place where the check has to sit after some data has already been added to dataList. That is fine because we return before the request is sent, and the list is local. In the radio setter the check goes after the existing early return and before the CommRequest is built. In the CO2 setter it goes after the warm-up time parse, so a bad warm-up value is still reported first.

The combos I need to cover are the baud rate, protocol, parity, data bits, and stop bits combos for USART. For radio they are sync word, address, RF frequency, RF power, SF, BW, CR, and preamble length. For CO2 it is the work-mode combo. I still need to check whether any other setter casts SelectedValue the same way, and whether "INFO_INPUT_ERROR" exists in the resources, since GetString returns null for a missing key.

For tests: pressing set with a cleared combo should show the message and send no request. With every combo filled, the request should go out unchanged. A simulated failed measurement read should update the status line to the failure text plus the error text.